Importing portfolio transactions without the "update existing" option duplicates records we already store: each matched transaction gets added again. Re-importing the same file should leave the stored entries as they are and add only the new ones, so repeated imports don't pile up duplicates.

In the portfolio import loop, each downloaded AcctPortfTxn is matched against the stored ones with AcctPortfTxn.FindBestMatch at nMinScore 1. If a match exists and fUpdateExisting is true, the stored entry is updated from the new one. Every other case goes into vNewTxns and is appended after the loop, and that includes a match found while fUpdateExisting is false. So importing the same file twice without updating doubles everything, and the existing comment even says so. The fix I want is to add the record only when no match was found. I don't want to change what fUpdateExisting means, because callers probably rely on it to decide whether matched records get overwritten. Since new entries are still appended after the loop, two equal records within one download both get added, and I leave that as it is.

For the test I build a portfolio account, import a one-record download, and expect 1. Then I import an identical download with fUpdateExisting false and expect 0, with a single entry stored. That assumes ImportDownload returns the number of added records, which I need to check.